The save routine in SaveLoad keeps the chat log's line texts and colours in two local arrays named eechesText and eechesColor. The names are unclear and don't say what the arrays hold, which makes the chat-saving code harder to follow. Rename these locals so their purpose is obvious. How the chat log is saved must not change.

When saving, the code walks every child Transform of myChatContainer and takes each line's Text component. It pushes the text into one UnityScript.Lang.Array and a colour label into another. The label is "grey", "red" or "blue" when the colour matches exactly, and "dGrey" otherwise. Both arrays are then turned into string[] with ToBuiltin and stored on saveData.chatStrings and saveData.chatColors. The only problem is the names. "eeches" means nothing, and it hides the fact that these are just the chat texts and chat colours. I'll call them chatTexts and chatColors; the second matches the saveData field it feeds. The same naming cleanup is going on in the database class: dummyArray becomes clip, myRegex becomes searchText, and loc_ClickyBox becomes clickyBox.

This is a rename only. I'm keeping the colour comparisons, the fallback label, the loop order and the ToBuiltin conversions exactly as they are. Swapping the UnityScript array for a List<string> is tempting, but that would change behaviour and belongs in a separate change. The new local chatColors has the same name as the field saveData.chatColors, but the field is always reached through saveData, so there's no clash. The locals are scoped to this method, so nothing else has to change. A save-and-load round trip of a chat log with mixed line colours should produce the same texts and colour labels as before.